Batch splitting in Append mode has two faults. When the required quantity is an exact multiple of the maximum batch size and the minimum is zero, it counts an extra, empty batch. When no batch setting is configured, it throws instead of splitting. Counts should be correct and no exception thrown.

In Append mode the code adds a batch to `count` whenever `requireQty % itemSettingInfo.MaxProductBatch` is at least `itemSettingInfo.MinProductBatch`. A remainder of zero passes that test when the minimum is zero or not set, so an exact multiple gets a phantom extra batch. I will require the remainder to be non-zero as well as reaching the minimum. The worked case in the comment (max 100, 250 units, min 60 versus 40) stays the same, since its remainder of 50 is non-zero. The code also reads `BatchSettingConfig.Belong` without checking for null, so an item with no batch configuration throws. A null check lets it fall through to the other branch.

I am leaving alone whether a zero `MaxProductBatch` needs its own guard; that still needs a look. Tests should check: 200 with max 100 and min 0 gives two batches, not three. The 250 cases from the comment keep their results. A null `BatchSettingConfig` no longer throws.